In the CCTV camera time label script, the local that holds the current time is named `Instance`. In this codebase that name normally means a singleton, such as `GameManager.Instance` on the line just above, so the timestamp code reads misleadingly. The variable should get a name that says what it holds. The label text and timing behaviour must stay exactly as they are.

When the component is enabled, it takes one `System.DateTime.Now` snapshot into a local called `Instance`. It reads Hour, Minute, Second, Day, Month and Year from that local to fill the cached strings and to build `CachedStringStart`. The line right before it reads `GameManager.Instance.EpochStart`, so a reader sees two very different things called "Instance" side by side. I want to rename the local to `Now` so it clearly reads as a moment in time.

This is a pure rename and the behaviour stays the same. There is still one snapshot, so hour, minute, second and date all come from the same moment and cannot tear across a second boundary. I am not replacing each use with a fresh `System.DateTime.Now` call, because that would lose this consistency. The `UnixTime` line still makes its own separate `Now` call, and I am leaving that alone.

A local named `Now` does not clash with `System.DateTime.Now`, because that property is always written fully qualified. Every reference inside this method has to be updated together, or the code will not compile. The same naming cleanup is going into other scripts at the same time. The most useful check is that the formatted label, with the `CCTV CAM 04` suffix, comes out unchanged.